Starting a wave can spawn the wrong number of enemies: the count follows the number of enemy configs rather than the wave's configured amount. A wave with less than two HP per enemy also hangs while its HP is split. Each wave should spawn exactly its configured number of enemies and hand out all of its HP.

The first loop in wave setup adds entries to `_currentWave.EnemiesToSpawn` until the count reaches `_enemyConfigsBuffer.Count`. That is the buffer size, not `waveConfig.EnemiesAmount`. So a wave whose amount differs from the buffer size gets the wrong number of spawns, even though `_averageHp` is already computed from `EnemiesAmount`. The bound should be `waveConfig.EnemiesAmount`.

The second loop gives `_averageHp / 2` to a random spawn on each pass until `hpLeft` reaches zero. With integer division, an average below 2 makes that step 0, so `hpLeft` never drops and the loop never ends. I'll floor the step at 1 with `BigInteger.Max`. This leaves the split unchanged for normal waves. The existing clamp to `hpLeft` still stops the last step from overshooting. A zero-HP wave never enters the loop.

A test should set `EnemiesAmount` to one more than `Enemies.Length` and the HP to 2·amount−1, so the average rounds down to 1. It should run `StartNextWave` on a background thread with a join timeout. Then it should check that the spawn count equals `EnemiesAmount` and that the spawn HP sums to the configured HP.